Many doc comments in the core library end with citations to internal design documents: ADR numbers, spec file names with section numbers, or bare "§" references. Readers of the code cannot follow these, and they go stale when the documents are renumbered or moved. The comments already explain themselves without them. Please strip these citations from the audit enums' documentation and the similar comments in the security, search, support and time code, so each comment reads on its own. Nothing that compiles or runs should change, and the frozen enum numbering must stay exactly as it is.

The audit vocabulary file holds `AuditAction`, `AuditEntityType`, `AuditCategory` and the till-state enum. Their summaries lean on parenthetical pointers such as `audit-log.md` §7, "§12 item d", "ADR 22 §7", "ADR 20 v3 §7.2", "CENTS §1.2 / §6.2", several `staff-attendance.md` §10.x sections, `trial-and-grace.md` §5, `issue-and-distribute.md` §2.3 and §6.5, `local-templates.md` §5.4, and "ADR 23 §5". In every case the sentence around the pointer already states the rule: a denial distinct from 810, money leaving an account, one entry per cleaned store. The pointer adds nothing a reader of the code can use. It only sends them to a document they may not have, at a section number that may have moved.

I'll remove the pointers and keep the prose. I won't rewrite the comments to match current section numbers or add a central table mapping actions to documents. Either option keeps the same coupling and needs upkeep every time the documents change. Only comments change here. The enum members and their numbers stay exactly as they are, which matters because the file's own header says the values are FROZEN: they are stored by number and hashed into the chain.

Some pointers sit in the middle of a sentence, so the punctuation around them needs care. "Money in" (CENTS §1.2): must become "Money in": with the colon kept. "PIN/credential (§9.2);" keeps its semicolon before the `<see cref>`. The "Money out" comment keeps ": owner's drawings" once the CENTS reference goes. In `StaffOpeningBalancesEntered` the pointer opens a continuation line, so after removal that line begins with the dash. Where a two-line summary only spilled onto its second line because of the citation, as on `AuditEntityType` and the till-state enum, the summary folds back onto one line. The `<see cref>` tags must survive untouched so the XML documentation still resolves.

Not every reference goes in this pass. "CENTS §4" in `StaffPaymentMade`, `Phase06Prompting` F1, the numbered findings, the `cached-entitlement-drift.md` §6 mention on `BusinessRenameRefusedLicensed`, and the `durable-licence-memory.md` §3 reference on `LicenceLockoutImposed` all stay. Each of those still needs a separate look to see whether the sentence reads correctly without it.

The same cleanup applies across the other core files. The credential proof type, device secret and `CredentialDerivation` drop ADR-0014, ADR-0015 and ADR-0020. The Crockford alphabet drops ADR-0015. The support contact drops ADR-0061 §13. The phone normaliser and `SearchNormaliser` drop ADR-0004, ADR-0038, ADR-0109 and ADR-0120. `HybridLogicalClock` drops ADR-0003. `ClockPlausibilityPolicy` and `HighWaterMark` drop ADR-0010 and ADR-0023. One case needs attention in `HighWaterMark`: where "the remote stamp path (ADR-0023 section 7)" sat between dashes, the dash phrasing has to stay grammatical once the citation goes. Its "§7 instant rule" wording stays. Further files probably need the same pass.

Nothing behavioural changes, so no new test is warranted. Still, the build should pass with documentation warnings enabled, so that any broken XML or dangling `cref` shows up. Any existing tests that pin the numeric values of `AuditAction`, `AuditEntityType` and `AuditCategory` should pass unchanged, confirming that the frozen numbering was not disturbed. A quick search for the ADR and `.md` citation patterns afterwards will show what remains for the follow-up.